Each time the particle setup for a character runs again, it detaches the old hit-reaction and weapon-attack emitters from the entity but never frees them. Every emitter holds its own sprite batch, so repeated setup calls leak graphics resources. Replaced emitters should release those resources when they are swapped out.

The setup code builds a new hit-reaction ParticleEmitter from the reaction tiles and a weapon-attack emitter chosen by WeaponParticles, such as the "Sword" case. If m_hitReactionEmitter or m_weaponAttackEmitter is already set, it first calls Entity.RemoveEmitter on it, so no duplicate emitter stays attached. After that the old object is simply dropped. Each emitter owns a sprite batch, which is a graphics resource, so it stays allocated until something finalizes it, and that may be much later or never. Calling setup repeatedly therefore piles up sprite batches.

The emitter class is getting a Dispose method that releases its own sprite batch. Here I call it right after RemoveEmitter inside each existing null check. The first call, when both fields are null, behaves as before. Order matters: I detach first, then dispose, so the entity never draws a disposed emitter. Other places that drop emitters, such as entity teardown, probably need the same treatment and still need a look. A test should run setup twice and check that the first emitters' sprite batches are disposed while the new emitters stay attached and usable.